Atomic integer subtraction in kernels compiled through the LLVM/NVVM backend gives wrong results on the GPU. It should subtract the operand atomically, as it does elsewhere. This matters because counters and reference counts that rely on atomic subtract silently corrupt.

Right now `atomicsub` maps to `llvm.nvvm.atomic.load.dec.32.p0i32`. That is not subtraction. The NVVM dec intrinsic is the wrapping decrement behind CUDA's atomicDec. It compares the stored value against the operand and either resets to the operand or decrements by one. So any subtract by an amount other than one, or any value that crosses the wrap bound, comes out wrong. NVVM has no atomic subtract intrinsic. The usual lowering is an atomic add of the negated operand. So I point `atomicsub` at the same `llvm.nvvm.atomic.add.gen.i.sys.i32.p0i32` used by `atomicadd`, and I update the doc comment so the negation requirement is stated where the name lives.

This only works if whatever emits the `atomicsub` call negates the operand first. I still need to look at that call site and add the negation if it is missing. The return value stays the old value, which matches subtract semantics. Two's-complement negation handles the int32 minimum value correctly through wraparound. A test should subtract a value greater than one from a shared counter across many threads and check the exact final result. It should also cover subtracting past zero into negative values, where the old dec behaviour would have wrapped instead.